Many form files in the ChapyarForms project carry stale using directives for namespaces they no longer use, and some carry aliases that point at the wrong place. This clutters the headers, causes compiler and analyzer noise, and can break resolution. The goal is to make each file's imports list exactly what it actually references, so that names resolve unambiguously.

In this form file the header imports Chapyar.OperationResult and three BELNOREL.Controls namespaces: InputValueControls, Node and OrderItem. It also aliases OrderItemBus, PersonBus and SettingsPages. The form body probably uses none of these anymore, so I drop them. What it does seem to rely on are the generated table-adapter namespaces under BELNOREL.ChapyarBT: chapYarDataSetTableAdapters, orderDataSetTableAdapters and accountingDataSetTableAdapters. I will give each one an alias with the same short name. That lets the existing qualified references resolve to the ChapyarBT adapters without opening their whole contents, which could collide with other imported types.

The same cleanup applies to many sibling form files. A couple of them need a BUS alias or an accountingDataSetTableAdapters alias, and in one the AuthorizationHelper static import moves under ChapyarBT.BUS. It is easy to remove something that is still used: OrderItemBus and PersonBus might still be referenced unqualified and would then need BELNOREL.ChapyarBT.BUS, which stays imported. Removing SettingsPages could also break a reference. The real test is that the whole solution compiles and that forms using the adapters still load their data.